When the dongle firmware update fails, the wizard does not notice. It fills the progress bar and carries on as if the flash worked, and the utility's own error text is never shown. A failed update should show the utility's output and stay on the page, so the user knows the dongle was not updated.

The handler starts dfu-util-static.exe from the BLE112\dfu-util folder with standard output redirected. It calls WaitForExit and only afterwards reads StandardOutput to the end, then throws the text away. The exit code is never checked, so the progress bar is set to its maximum whatever happened. Waiting before reading also risks a hang: if the utility writes more than the pipe holds, it blocks on the write and never exits. The Process is also never disposed.

I'll read the output to its end first, keep it, then wait, and check ExitCode. On a non-zero code I'll show the output in a MessageBox titled with the form's Text and return before the progress bar moves. A using declaration handles disposal. Standard error is not redirected, so a message the utility writes only to stderr won't appear. That is probably acceptable, but it is worth a look. A test should run a stub utility that exits non-zero, and it should check that the page stays put, the output is shown, and the bar is not filled.